Activation always contacts the built-in server picked by customer-code prefix, and nothing outside the class can change that. This makes it impossible to test the client against a local stub, for example to check how a refused activation is reported. Tests and settings need a way to redirect an entry.

Today `ClientActivation` keeps `PrefixServerMap` as a private static dictionary. It maps a customer-code prefix, including the empty default, to a fixed `Uri`. `PrefixMatcher` picks the prefix and the map supplies the server, so every `Activate` call goes to one of those hard-wired hosts. A test cannot run against a local server, and a setting cannot point a prefix elsewhere. I could add a setter method or pass a server into `Activate`. But the map already is the single lookup for every prefix, so making it public lets a caller replace any one entry without changing the call path. I also add a using for `com.veldelix.Activation`, and I still need to confirm the file actually needs it.

The catch is that the map is shared static state. Any test that changes an entry must save the old `Uri` and restore it in a finally block. Tests touching it also should not run in parallel. The test should run `Activate` against a stub server that refuses. It should check that an `ActivationException` carries the server's message and that `secureCode` stays null.